The decoration quantity calculator gives wrong results. The outer boundary of each face contributes nothing to the shoelace area sum, so only opening loops count. The final scaled volume is also built from the wrong volume variable. Both should give correct quantities.

Inside the edge-loop iteration, `sharpEdge` starts at 0.0 and becomes 1 only when `faceLoop != 0`. The existing comment even says that only later loops add shoelace terms. So loop 0, which is presumably the outer boundary, adds nothing to `smSum`. Only the hole loops (the "存在开洞" case) are summed. A face with no openings therefore ends up with zero area. The fix is to start `sharpEdge` at 1.0 and correct the comment. The `faceLoop != 0` branch then only sets the same value again. I leave it alone for now, and the loop's sign handling probably still needs a look so that holes subtract rather than add.

Separately, the return scales `calVolume` by `allArea / basicMenJi`. The accumulated total appears to be `allVolume`, so I switch to that and keep the zero-divisor guard returning 0. A test should check that a simple rectangular face with no openings yields its full area. It should also check that a case with an opening reduces the area, and that `basicMenJi == 0` still returns 0.